The gizmo summary printed by the program folds together every object that shares a name and component type. With several identical ships, cores or players alive, their shape counts merge into one misleading line. I want one line per object, showing where it is, so same-named objects can be told apart.

`PrintGizmos` walks the shapes from `Host.DrawGizmos()` and counts them in a dictionary. The key is a string built from the owner's name and component type name, so two distinct `MonoBehaviour` owners with the same name and type share one entry. Their counts are summed under a single label. I am debugging a mission where several same-named objects matter, so this hides exactly what I need to see.

I could append something unique to the string key, but then the text would carry an opaque suffix. It is simpler to key the dictionary by the owner object itself. That gives one entry per instance, probably by reference equality unless equality is overridden somewhere, which I should check. I build the label at print time from `name`, `GetType().Name` and `transform.position`, and the position is what tells the lines apart. Line order is not guaranteed by the dictionary, so a test should check only that two same-named owners produce two separate lines with the right counts.